The account settings dialog code is hard to follow because its types carry misleading names. The settings object is called a symbol row and the commission-type wrapper a symbol key, although they hold account settings and a commission type code. Their names should say what they hold, so that readers and maintainers are not led astray.

In PopulateControls and CollectControls, the settings come from config.Settings into a local of type SymbolRow. Low is wrapped in a SymbolKey around the parsed integer, and the comment explains that PopulateControls reads it back through Value. Nothing about these types concerns symbols. In the sibling forms the same types hold margin currency, stopout levels, leverage and a commission type. The names simply mislead. The fix is a rename to AccountSettings and CommissionTypeCode. Behaviour should stay exactly the same: the same parsing and the same wrapping.

The rename has to reach every user at once. That includes the other forms that bind AccountInfo and build CommissionType, and the model reader and writer. The comment about Low also has to use the new type name. I will also need to check that Value is still the accessor PopulateControls uses. There is no new logic to test. What a test should pin down is a round trip: values collected from the controls, Low included, and then populated back should come out unchanged. The build compiling cleanly also confirms no stale reference is left.